In the liragline update, each step that grows line 3 or fades lines 1, 2 and 3 reads the same property twice. It first computes the new value into a separate local from one read, then copies the struct with a second read. This is harder to read than it needs to be. The wanted result is a tidier version whose visible behaviour stays exactly the same.

Right now each of the four updates does the same dance. For line 3's scale it reads `line3.transform.localScale` into `height3`, adding `lss * Time.deltaTime`. It then reads `localScale` again into `scale3`, overwrites `y` with `height3` and assigns the struct back. The three alpha fades do the same with `renderer.material.color`: `alpha1`, `alpha2` and `alpha3` each come from one read and go into a `Color` copied from a second read. Because Vector3 and Color are value types, the copy is the only thing that needs changing. The new component can be computed straight from the copy's own field. This drops the extra locals and the duplicated property access, and the result is identical.

I'll keep the read-modify-assign pattern rather than trying to write to `localScale.y` or `material.color.a` directly, since assigning to a field of a returned struct copy doesn't work. The rates and conditions stay as they are: 1 per second for lines 1 and 2, 2 per second for line 3, the `>= 0.8f` stop that zeroes `lss`, and the destroy when line 1's alpha is `<= 0`. A quick check should confirm that line 3 still grows to 0.8 and that the object is still removed once line 1 fades out.